On Linux under Mono, the main window's web links (the vendor website, customer support, the notice list and the key-request page) open nothing when clicked. They should open the page in the user's browser, as they already do on Windows, and the ERP must keep running afterwards.

Each LinkClicked handler calls System.Diagnostics.Process.Start with the address, which relies on shell execute. Under Mono on Linux, shell execute finds xdg-open but never actually starts it, so nothing opens. There are four such handlers: llb만상웹사이트, llb만상고객지원, llb만상공지사항보기 and llb인증키요청. They sit in two partial-class files of frmMain. I'll move the launch into one private helper on frmMain that all four call, so the platform check is written once. On Unix (PlatformID.Unix) it starts "xdg-open" by name with the URL as its argument. Elsewhere it keeps the plain Process.Start(url). The m_bDoEvents guard stays in each handler.

xdg-open needs xdg-utils to be installed, which is worth stating in a comment. A test can point BROWSER at a small script that only records the address it receives. It then clicks each link, switching to the 인증키 tab before the last one, and waits for each address to be written. It should check that the four URLs arrive in order and that the main window stays visible and is not disposed.